The shared helper that reads a typed value from a DataRow column is called just "Valeur". That name is too generic for code that also deals with business values, and it probably clashes or reads ambiguously next to other members with the same name. The helper should carry a name that plainly says it reads a column, used the same way everywhere. Behaviour must stay unchanged.

Every mapping here, such as the Commande loader with its CommandeLigne list, and also Facture.FromRow, the Comptabilite list and sync getters, SuiviImpaye.FromRow and Tiers.FromRow, fills its fields through Valeur(Of T)(row, "Column"). I rename the helper to ValeurColonne and keep its signature and generic call form. That way only the name changes and none of the conversion or null handling does. I prefer this over an overload or an alias kept next to the old name, because two names would leave the ambiguity in place and split the callers. Where the helper itself is defined still needs a look, so that its body and signature come across unchanged.

Since the rename is purely mechanical, the risk is a call site left behind. In the Commande loader that means both the header row r and the lambda over lignes. The rest of the project still needs a search for leftover Valeur( calls. A missed one would probably fail to compile, or worse, resolve silently to some other member called Valeur. Tests should pin down that loading a Commande with its lines still gives the same IdCommande, NumeroCommande, DateCommande, Libelle, Article, Quantite and PrixUnitaire values as before.